ScriptSingletonManager should treat a hot-fix method as the same method however the caller obtained it. A second registration should not add a duplicate, and Remove should match, even when the method comes from a fresh runtime lookup. Otherwise broadcasts may fire twice, or removals may silently fail.

The broadcast and remove tests pass the same `init` reference on every call that passes a method. That only proves that a pair is matched when it is literally the same object. Real callers often fetch the method again with `GameApp.AppDomain.GetMethod("HotFix_Project.Main", "InitILRuntime")`, and I can't assume the runtime hands back the identical IMethod instance each time. If the manager compares pairs by reference, a second registration probably stores a duplicate and `BroadcastMethod` logs the init line twice. For the same reason, `Remove` would leave the entry in place. The manager's comparison logic still needs a look to confirm how pairs are matched.

I'll add a small helper in the tests that does a fresh lookup, and use it for the duplicate registration and for the removal. The expected counts stay as they are, so the tests pin down that pairs match by method identity rather than by object reference. The existing cases still cover the other edges: the same method with a different target ("another target") stays a separate pair, and a null method registration must not break the broadcast.